The robot definitions program does not line up with the current storage and upload options. It is declared as saved in flash, and it is only checked before uploading. Nothing compares its CRC or pulls the controller's copy back into the project. Robot definitions should be kept in internal storage like other system data. On upload they should be CRC-checked and synced from the controller, so the project never silently diverges from what the robot actually uses. Messages and compile-check entries also need one agreed name for this program.

Today the private constructor of ROBOT_DEFINITIONS_ProjectItemDescriptor passes ProgramStorage_t.typeSaveInFlash to the base descriptor. ActionOnUpload returns CheckOnUpload.BeforeUploading. The plugin's other code is moving to an internal-storage model: the add-item transfer path compares Storage against ProgramStorage_t.internalStorage and picks StorageMask.internalStorage or StorageMask.all. The flash-based value here is probably stale, so robot definitions would fall outside that comparison. I am switching the descriptor to ProgramStorage_t.internalStorage so the item goes down the same branch.

For upload, a plain pre-upload check is not enough. The controller can hold a newer copy of the definitions, and it is edited from the jog and teach side. CheckCRCAndSyncFromController compares checksums and brings the controller's version back, which is the behaviour wanted for this file. The summary comment on ActionOnUpload still talks only about checking before upload, so it needs rewording to match.

Several places in this plugin, including the validation-success message, build text from nameROBOT_DEFINITIONS directly. I am adding a public SystemTaskName constant equal to nameROBOT_DEFINITIONS. Messages and compile-check entries can then refer to one named value without changing the text. Callers can move to it gradually.

Alongside this, the MPMessageBox calls across the plugin need their Outlook values updated to Information, Error and Question. The delete confirmation's default and result indices need another look, so that Cancel stays the default and only Delete returns true.

A test should assert the descriptor's storage and ActionOnUpload values. It should also check that adding a robot definitions item takes the internalStorage transfer mask.